The reflection-free attribute metadata for this message class answers under the wrong attribute kind. Its object members only hand back their unqualified XmlElementAttribute when asked for XmlArray, so a caller asking for XmlElement gets null. The summary comment is also wrong: it says the booleans answer the XmlElement query when they carry an XmlAttributeAttribute. Each member should answer under the kind that matches the attribute it returns. Object members answer XmlElement, and the comment should describe the booleans under XmlAttribute. That way consumers of getFieldAttribute see the same mapping the property attributes declare.

Right now getFieldAttribute switches on attributeName for each object member. It returns an XmlElementAttribute with Form set to Unqualified under AttributeEnum.XmlArray, an IMWSDataMember under DataMember, and nothing otherwise. The returned object is an element attribute, not an array attribute, so filing it under XmlArray is a mismatch. Anything that asks for XmlElement on these members, probably to learn the element form, gets null. It then likely falls back to defaults that differ from what the property attributes say. The summary has the same confusion in a second spot: it files the booleans' XmlAttributeAttribute under the XmlElement query.

The fix is to make the case label match the attribute type. I move the object members' element attribute from XmlArray to XmlElement in every member branch of this file. The returned object stays exactly the same, Unqualified form included, and DataMember still answers as before. I considered keeping XmlArray as an extra alias, but that would keep reporting an element attribute as an array attribute. The same mislabelling turns up across the other generated metadata classes, some under XmlArray and some under a bare Xml kind, and those get the same relabelling. The boolean branches don't need code edits here. Only the comment that names their query kind is wrong. I should still check that those branches really answer under XmlAttribute.

A test should pin down three things for each object member. Asking for XmlElement returns an XmlElementAttribute with Form Unqualified. Asking for XmlArray now returns null. DataMember still returns IMWSDataMember. For the booleans, XmlAttribute should return the attribute and XmlElement should return null. A round-trip of a populated message through the serializer would show that element names and forms are unchanged.